The prepare-screen mediator in the TorreDor namespace uses generic local names such as `list`, `dictionary`, `item` and `num` in several methods. These names say nothing about what the values hold, so the code is harder to read and review. This affects the level score progress, the selected buff items, the tracking log parameters and the dice item built from a buff. The locals should be renamed so each one describes its contents. Nothing else should change: the same values reach the view, the same tutorial signals fire under the same conditions, and the same log entries are pushed.

This class reuses a few generic local names in many places, and a reader has to keep track of what each one means in each method. `RefreshLevelProgress` and `GetLevelScoreState` both call their list `list`, but it holds per-slot score states: -1 or some computed state for each of the three mini-level slots. In `RefeshBuffItems`, `list` points at `prepareItem`, the buff items chosen for the level, and `num` is the number of each buff the user owns, taken from `user.bagpack.GetBuffNumByID`. The purchase path builds a `Dictionary<string,string>` named `dictionary` that is sent to `pitaya.pushLog`. `GetDiceItem` builds an `item` from a buff.

I'll rename these to `scoreStates`, `buffItems`, `ownedCount`, `logParams` and `diceItem`. Each name says what the value is and how it is used. The goal is readability only. Every use in the method body has to be renamed together, because a missed reference would fail to compile.

I thought about going further. I could extract a helper for the buff-item loop, turn `RefeshBuffItems` into a LINQ projection, or fix the misspelled method name `RefeshBuffItems` and the type name `Custem_Level_Item`. I'm leaving those alone. Renaming a method or a type reaches past this file and may affect callers, serialized data or the view. Restructuring the loop would also risk changing behavior, such as the order in which `item.isFree`, `item.num` and the 10006 add-score check are applied. Renaming locals only stays inside each method and cannot change behavior.

A few details need care. In `RefeshBuffItems`, `buffItems` starts as null and is assigned only when `custom_level` is not null. After that, the tutorial checks read `buffItems.Count` no matter what. That means a null `custom_level` probably throws at that point, both now and after the rename. The rename keeps this exactly as it is, and I won't call it intended. The loop variable `item` inside `RefeshBuffItems` keeps its name, since it is already a clear per-element name and does not clash with `diceItem`, which is a separate method. The keys "type" and "amount" in the log dictionary stay the same, so whatever reads `pushLog` sees the same payload.

Nothing outside this file should need to change, because every renamed identifier is a local variable. Reflection and serialization cannot see locals. `view.SetMiniLevelsProgress`, `view.SetSkillItem` and `pitaya.pushLog` get the same objects they got before.

For verification, behavior should be identical. A test could give `GetLevelScoreState` a known score list and check that it returns the same three states as before. It could drive `RefeshBuffItems` with two items and then with three items, with `levelList.currentLevelIndex` below 30. With two items it should dispatch "buy_item_tutorial", and with three it should dispatch "luckybonus_tutorial", and `item.num` should equal the backpack count. It could also check that `GetDiceItem` returns null for ids ≤ 0 and fills in the id, icon and `num` of 1 for a valid buff. The purchase path should still push a log whose "type" is the buff's `tracking_name` and whose "amount" is "1". In practice, a clean compile and a quick look at the prepare screen are the main checks.